The save handler for product template prices in the business controls is hard to read because its local variables have meaningless names. `pri` holds the price entries, `line` counts the checked rows, and `i` holds the number of saved records that is shown in the success message. Readers have to trace each one to work out what it means. The handler should use descriptive names so the code explains itself. Its behaviour, its messages and what the user sees must stay exactly the same. A similar cleanup of a misleadingly named grid variable in a sibling control goes with this.

`btnSetProductTempletPrice_Click` walks the rows of `grdSetProductTempletPrice`. For every row whose checkbox is ticked, it adds one to `line`. It reads the product id from DataKeys and parses the price text with `Globals.SafeDecimal`, falling back to 0. If the price is zero or more, it adds a `ProductTempletPriceInfo` to `pri`. If no row was checked, it shows the "no check" message and returns. Otherwise it stores the result of `AgentControlPanel.SaveProductTempletPriceSettings` in `i` and formats that value into the success message. Nothing here is broken. The names just hide what each value is for, and `line` and `i` sound like loop indices when one is a count of checked rows and the other is a count of saved records.

I am going with `templetPrices`, `checkedCount` and `savedCount`. The "Templet" spelling matches the existing type and method names, so the code stays consistent. I considered pulling the row loop out into a helper, but that would change the structure, and the goal is a pure rename. I keep the early return, the `>= 0` filter and the argument order to `string.Format` exactly as they are. I also keep the meaning that a checked row with a negative price still counts as checked but is not saved. That way `checkedCount` and `savedCount` can differ, and the naming makes that gap visible.

In the other control, `brandGridView` actually holds `grdProductOptions`, so I rename it to `optionsGridView` as well. Behaviour should not change, so the checks are the existing paths. Saving with no rows checked should still show the error message. Saving with checked rows should still report the count returned by the save call. Negative prices should still be excluded.